In the level-up popup, the feature config fetched for the new level is held in a one-letter local named `f`. That makes the code that fills the fifth old-value row hard to read next to the other rows. The aim is a descriptive name for this local, as part of a wider cleanup of unclear local names in the UI popups. Behaviour must stay exactly the same.

Right now `GetFeatureConfigByLevel(newInfo.lv)` goes into `f`. If `f` is non-null, `OldValues[4]` is formatted from the `OldKeyPrefix + 4` text with `f.desc`. Otherwise the row is set to `string.Empty`. The other rows use `oldInfo` fields such as `energy`, `energy_max` and `hero_level`. The name `f` tells the reader nothing, and the existing comment has to explain that this line uses the config for the new level while sitting in the old-value column. I'm renaming it to `feature`, which fits the `FeatureConfig` type and the feature line that comment describes. I'm not restructuring the null check or moving the lookup, because this is only a rename in line with the other popups getting the same treatment.

All three uses of the local have to change together: the declaration, the null test and the `.desc` access. There is no new logic and the null branch still blanks the row. An existing test, if there is one, should still pass unchanged. The check that matters is that row 4 shows the feature description when a config exists for the new level and is empty when none exists.